On the time card, with the view set to Employee, the project filter link should open a filter page listing the projects. Checking projects there and saving should show "Changes Applied Successfully" and store the checked projects as the current user's supervisor project filter. The lists' project filter links open the same path and need the same behaviour. Users depend on this filter to narrow what they see.

The time card's project filter link, lnkEmpProj2Filters, shows once cmbViewBy is switched to Employee. It leads to Filters/FilterPageProjectBI.aspx, and the lists' filter links probably point to that same path. Project filters have no coverage today: the nearby ChangeID test checks that the client and employee filter pages store their checked rows, but nothing checks project filters. I want the page at this exact path to list every project. When lnkSaveProjFilters is posted with chkProj checkboxes, it should write the checked ProjectIDs as a quoted, comma-separated list into BQSTable under BQWS2015_SUPERVISOR_PROJ_FILTERS. The page code behind this probably needs a look, and may need fixing or wiring to that path.

I'll pin this down with a test that follows a user's route rather than opening the filter page directly. The test inserts two active projects, then opens the time card and switches the view to Employee. It follows the filter link and asserts that one of the new projects appears in the list. It then finds each project's checkbox with RowControl, checks both, and saves. The test asserts the success message and that the stored value contains 'C13PF1','C13PF2'. I check that substring rather than the whole value, because the stored value may hold other entries. Afterwards I delete the two projects so other tests see an unchanged Project table.